In the lobby scene the game host builds, a hero who walks up to the XP chest and presses the interact key cannot open it. The demo chest placed at the same spot has the same problem. The host also builds a separate, one-faction factions asset just for the demo unlock and hands that to the database. The database's faction list can then differ from the factions the rest of the host uses. I want the chests to open from the hero's press, the way they do in the game. I also want a single factions setup that still names the faction the demo chest unlocks.

Today the host builds a dedicated FactionsAsset, exposed as DemoFactions. It holds only EmberFaction and sets demoFactionToUnlock to EmberFaction. When the lobby's Database has no FactionsDatabase, it receives this asset through the "factionsAsset" field. So in any scene that takes that path, the database sees a factions list with one entry, while the rest of the host works from its shared Factions asset. I would rather keep one asset. I will set demoFactionToUnlock on the shared Factions and point the database at it, and drop DemoFactions entirely so nothing can pick up the narrower list. I still need to check that the shared asset already contains EmberFaction. If it does not, the demo unlock would name a faction that is missing from the list. Nothing else should read DemoFactions, but a search will confirm that.

The chests are a separate issue. Both the XP chest and the DemoXpChest object get a BoxCollider and nothing else physical. The hero's interaction probably relies on physics contact events. Unity only raises those when at least one side of the pair has a Rigidbody, so the hero never registers the chest as something it can interact with. Adding a kinematic Rigidbody to each chest fixes detection without letting gravity or pushes move the chest. I prefer this to changing the hero prefab, because the real game's hero should stay as it is. The forge unlock spot is built the same way and needs the same kinematic body, so I will add it there too.

One edge case: the XP chest and the demo chest share a position, and each has a DemoExcludeObject, one with disableInFullMode set. Only one of them should be active in a given mode, so giving both a Rigidbody should not produce double hits. I will keep that in mind if a test shows the press landing twice.

Tests should spawn the host's hero next to the chest and press E, then check several things. The chest should open exactly once and the open attempt should be consumed. The level's rewards should be granted, and the rewards screen should list them in order. A matching test at the forge spot should confirm that a purchase happens only when the balance covers it and that the result persists after a restart. Tests starting in demo mode should also confirm that the demo chest unlocks the faction named on the shared asset.